Some scenes in the player host are mapped to no scene class. Loading one of them today builds a completely empty scene, with no main camera at all. Code that runs after such a load and looks for the main camera then finds nothing. Every scene, including one with no class, should at least get the game camera set up the same way real scenes do.

Right now BuildScene looks the name up in Scenes. When the mapped type name is null, it returns true straight away, before it ever creates the "GameCamera" object tagged MainCamera with its Camera and tk2dCamera components. So a null-mapped scene loads with nothing in it. Anything that reaches for the main camera afterwards, probably through Camera.main or the tk2d camera lookup, gets null in that scene but not in the others. The comment on Scenes also describes these scenes as "empty", which matches the current behaviour and will need updating.

I'll resolve sceneClass as null when typeName is null, and keep the failure for a type name that can't be found by checking typeName != null together with sceneClass == null. Then I build the camera for every known scene and return true just after the camera when there is no class, so no content is loaded. Unknown names still return false before any object is created. A test should load a null-mapped scene and assert it has exactly one MainCamera-tagged object. It should also check that an unresolvable type name still returns false without leaving a camera behind.